The ECAM point-table view and the other ECAM control code wrap nearly every host call (DataGet, SelectNodesXML, CallFunction) on m_BNFrameworkIntf in an explicit cast to dynamic. Some grid code also casts values that already have the right type, such as (int) on RowIndex or (double) on Convert.ToDouble. This noise makes the data-loading and drag-handling code hard to read and review. The code should read plainly, with what users see unchanged: the grid fills from the same XPath attributes, and the start and end values for dragging come from the same host paths.

Right now the loading routine strips the last "/" out of m_datapath, so "/Cfg/Axis" becomes "/CfgAxis". It passes that to SelectNodesXML, reads the first child's nodeName, and then fills each grid row i from the point[i + 1] attributes ordinal, dX, dY, dV, dA, dJ and type through DataGet. Every one of those calls is written as ((dynamic)this.m_BNFrameworkIntf).Method(...). The other ECAM files use the same pattern for SlaveEnd, SlaveStart, SmoothOver and the CallFunction lookups. The cast is repeated so often that the XPath strings, which carry the real meaning, are lost in it.

The cast only earns its place if the field is declared with a static type that lacks these members. Once the casts go, tmp.enuLogLevels will be read off the result of m_BNFrameworkIntf.CallFunction with no cast at all. That compiles only when the call is already dispatched dynamically. So I need m_BNFrameworkIntf to be typed dynamic wherever it is declared, and I still need to check that declaration. Once it is, each inline cast does nothing and can go. I prefer this to a small typed wrapper around the host interface. A wrapper would need signatures for an interface I don't control, and it would be a much larger change than the readability problem calls for.

The result should behave the same at runtime. The calls bind late either way, the arguments are the same strings and the same 0, and the results still land in DataGridViewCell.Value (object) or pass through Convert.ToDouble and Convert.ToBoolean. The path_ computation stays as it is, including that it throws when m_datapath has no "/". Doc[0].childNodes and node_list[0].nodeName are already dynamic accesses and stay that way. The loop still runs from 0 up to but not including iNode. The layout resume and the read-only flag on row 0, column 1 stay where they are. One subtlety: with the field typed dynamic, any local that takes a result through var, like tmp, is dynamic too. That is exactly what the enuLogLevels access relies on.

In the same spirit I'll drop the other redundant casts in the neighbouring grid code. RowIndex and ColumnIndex are already int, so casting them to int adds nothing. Convert.ToDouble already returns double. Removing those casts cannot change results, and a null cell still converts to 0 while non-numeric text still throws. I also need to search the rest of the project for any leftover (dynamic) casts on m_BNFrameworkIntf, and for code that depends on the field's static type. Such code probably exists where the field is assigned from the host.

For testing, the main point is that nothing a user sees shifts. Given a host data store with a known ECAM_Points list, the grid should hold the same seven column values per row as before, in the same order. The values read for SlaveStart_drag and SlaveEnd_drag in SetData and RefreshWindow should match the host attributes. Dragging the last point with SmoothOver true should still copy its Y value to row 0. A build of the whole project confirms the field's declared type supports the uncast calls.